The headless tap check treats a button as tappable whenever it is active and interactable, even when its cell's cover overlay is showing. In the real game, a shown cover swallows taps on a locked cell, so tests can pass for taps a player could never make. The check should respect the cover.

Right now `CanTap` looks up every wire in `_Wires` that targets the given handler and method. It passes if there are no wires, or if any wired button is `activeInHierarchy` and either has no `Button` or has an interactable one. Nothing asks whether something sits on top of the button. A locked cell keeps its button active under a shown cover, so the check says the tap goes through when, in play, the cover would take it. I want a wire to count only when the button's parent cell has no active child named "Cover".

I'll look at the button's direct parent and use `activeSelf` on the cover. I'm not using `activeInHierarchy` there, because the button's own `activeInHierarchy` test already covers the case of an inactive cell. Matching on the name "Cover" is the lightest approach, since the builder probably names that object itself. I still need to confirm the scene code really creates covers under that name as direct siblings of the button. A button with no parent counts as uncovered. A test should build a locked cell with its cover shown and expect `CanTap` to be false. It should then hide the cover and expect true.